The static helper class behind our native dialogs and progress HUD is named ElteMex. The name is unclear and says nothing about what the class does, so every purchase, restore, shop, pause and ad call site reads as if it uses a mystery dependency. We want the helper renamed to NativeUtils, a name that describes its role. Every caller across the store, game-center, ad and menu code must use the new name and behave exactly as before.

The purchase transaction class calls ElteMex.ShowMessage in four places. The first is when StoreManager.Instance.CanMakePayments() is false. The others are the products-request failure path, the successful purchase, and the failed purchase, which shows a message only when the error string is non-empty. ElteMex is a MonoBehaviour that exposes static ShowProgressHUD, HideProgressHUD, ShowMessage and ShowAlert. The only issue is the name. It tells a reader nothing, so these helpers look more mysterious than they are.

I'm renaming the class declaration to NativeUtils and updating every reference. The other option is to keep ElteMex as a thin alias that forwards to the new class. That would leave two names for the same thing and invite new code to keep using the old one. A straight rename is cleaner, because the compiler flags any call site I miss. In this file the arguments stay identical: the same localized titles, bodies and button labels, and the raw error string where one is passed. The guard on an empty error before the failure message also stays as it is.

Beyond this file, the restore transaction, shop, quit, pause, boost, big-sell and buy-balls managers, both game-center wrappers, the Tapjoy ad hooks and the store setup code that subscribes ShowProgressHUD and HideProgressHUD to the fetch events all need the same edit. Any native plugin code or scene object that refers to the class by name probably needs a look too. A project-wide search for ElteMex should come back empty. A useful test: the project compiles, and the disabled-purchases, success and failure paths each still show their message.